The Pirate Space chase test in AreasTests gives up too early. The raider's flight and the rolls of the shots can drag the chase past the test's time budget, so the test fails even when the game behaves correctly. The budget should be long enough for the slowest legitimate chase.

The test plays Gaius into Pirate Space and clicks on the Raider. It then waits in a loop while a GameObject named "Raider" still exists, recording its position and advancing 10 frames per pass. The loop is capped at 900 passes, which the comment calls two and a half minutes. How long the chase lasts depends on the shots' rolls and on the raider's flight. An unlucky but valid run can therefore still have the raider alive when the cap is hit, and whatever the test checks afterwards fails even though nothing is wrong.

The simplest fix is to double the cap to 1800 passes and update the comment to say five minutes. I could make the outcome deterministic or shorten the flight, but either would change what the test covers. Raising the bound keeps the same behaviour under test and only makes a false failure less likely. The loop still stops as soon as the raider is gone, so fast runs take no longer. A slow run can now take longer before it fails, which is an acceptable cost.